The spawn code has a method called SpawnInSquadPosition and a comment that refers to crocDCD. Both are misspellings: the method picks a point in a square area, and the cooldown field is crocCD. They should read correctly so the code is less confusing to maintain.

In this spawner, the crocodile timer resets to crocCD. The comment above the swimming check says spawns happen "at most once per crocDCD", but no field by that name appears here, so a reader searching for it gets nowhere. The spawn loop raycasts downward from SpawnInSquadPosition(), which picks a random point between the x and z bounds, with the upper bound excluded. That area is a square region, and "Squad" looks like a typo for "Square".

I will rename the method to SpawnInSquarePosition, update its one call inside the do loop, and fix the comment. Behaviour does not change: the raycast distance of 40f, the mask and the "Ground" tag check stay the same. The method has no access modifier, so it is private, but I still need to check that nothing else calls it, for example through a string-based invoke. No new test is needed beyond the project compiling and spawns working as before. This fits with similar naming cleanups in other files.